The QR code printed on every invoice says it is invoice type 1, even when the invoice is type B (code "06"). The tax authority's QR must carry the real voucher type, so type B invoices currently get a wrong QR. Also, when a type B invoice has no non-taxed expenses, or no expenses at all, the detail section's name column can fall out of step with its values after the non-taxed subtotal row. Both subtotal rows and the rows after them must still line up. Tests should cover the type B cases.

The form fills the AFIP QR payload with a hard-coded `tipoCmp = 1`. The date, CUIT and total come from `_Factura`, so the fix is to take the type from `_Factura.TipoFactura.Codigo` and convert it to an int. The code is a zero-padded string like "06", and `Convert.ToInt32` turns it into 6, which is what the payload needs. A lookup table would only copy what the code already holds.

In the detail builder, the non-taxed subtotal row always adds a value line to `Valores`. The matching name line is only joined with a newline when `PrimeraVezNombres` is false. When no non-taxed expense came first, the flag can still be true at that point. Then the names that follow probably run into the subtotal line while the values move down a row. The subtotal row is a real line, so I clear `PrimeraVezNombres` right after writing it. Each later section then starts on its own line. This has to hold in both cases: non-taxed expenses cleared, and taxed expenses cleared as well.

While I'm in this code, the intermediate QR bitmap from `codigoBarra.Write` is never disposed after being scaled to 300x300. The same is true of `ImagenCodigo` after it is saved. I'll dispose both so the images don't pile up.

For the test, I'll move the QR decoding into a small helper, `DatosQr`. The existing type A check and the new cases can then share it, and the existing check will also assert `tipoCmp` is 1. After that, I switch the same invoice to code "06" and clear `GastosNoGravados`. I open the form twice, clearing `GastosGravados` before the second pass. Each pass should check that "SUBTOTAL NO GRAVADOS", "SUBTOTAL GRAVADOS" and "Percepcion IVA" are still in the detail text. It should also check that "$434.57" is still in the values and that the QR reports `tipoCmp` 6. That covers both the voucher type and the subtotal rows in the empty-expense cases.